Several wrapper classes in Windows.Media.Playback have private helpers with meaningless names such as pez, pew and pex. Each one casts a SingleInterfaceOptimizedObject over _inner to a specific interface. These helpers should have descriptive names so readers can tell what they produce without opening each body.

In this file the helper pez builds a SingleInterfaceOptimizedObject for IMediaBreakStartedEventArgs over _inner, casts it through object and returns it. The summary above it already says this, but the name gives no clue. Sibling wrappers have the same pattern with pew, pex, pey, pfa, pfe and pfg. I'll rename all of them to Create<InterfaceName>Interface, so here it becomes CreateMediaBreakStartedEventArgsInterface. I'm choosing a name tied to the interface over a generic shared one so each file stays self-describing, and the body doesn't change.

The method is private, so any callers probably sit inside the same class. I still need to search for every use of pez and the other old names, including header comments that mention them, and update each one. A test doesn't need to check new behavior. A build passing, and a search showing no remaining references to the old names, is enough to show the rename is complete.